When the reading screen runs in Solbetix mode, the sample it records is not written to JobSample. Solbetix samples carry two more columns, a die code and a supervisor. The screen has neither value, but the sample should still be saved so the readings are not lost.

The insert in frmReadingData builds its column values by string concatenation. After the machine number, the user "ADMIN" and the "N" flag, it closes the VALUES list. In Solbetix mode the table probably carries two more columns, the die code and the supervisor, so the value count no longer matches and the row never lands. The screen holds neither value, so the honest thing is to supply Null for both when g_IsSolbetix is True. The statement for other modes stays exactly as it is. I won't invent placeholder strings like an empty die code. I also won't restructure the insert into a named-column form here, because that would disturb the non-Solbetix path as well.

Still to check: that the column list or table order really puts those two columns last, and that both accept nulls. The test should run the existing alarm and buzzer scenario with the database set to Solbetix mode. It should show that no error messages appear and that exactly one row exists in JobSample afterwards.